The test suite for the STL-style helpers leaves several behaviours unchecked. Nothing verifies that a vector's size never exceeds its capacity while elements are pushed. Copying a range of strings into fresh storage is untested, including whether the copies own separate buffers that outlive the originals. The mutex wrapper destructors are also untested: the plain destructor should zero the mutex, and the deleting destructors should hand back their own pointer. These gaps let layout or ownership regressions slip through unnoticed.

Today the vector test pushes elements through Module1.NameVectorPushBack and only inspects the contents afterwards. I want a check inside the loop that the second word of the vector (the end pointer) never passes the third (capacity end). The object is treated as raw longs, so this pins the begin/end/capacity layout and catches a push that forgets to grow.

The string list test builds items, checks their text and that they own buffers distinct from the source, then clears the list. I'm adding a CopyStringRange call that copies the two 48-byte wxString entries into a zeroed 96-byte block. The copy of the second item must read "second" and must not share its char pointer with the original. Then, after ClearStringList, the first copy must still read "first". That is the edge case that matters: a shallow copy would dangle once the list is cleared.

For mutexes I'm adding a separate fact. I fill a zeroed 24-byte block with -1 in all three words, call MutexRefDestroy, and require all three words to be zero afterwards, so a partial clear fails. For the deleting destructors I allocate with Module1.@new(24) and check that MutexRefDeletingDestructor and RecursiveMutexDeletingDestructor, both called with flag 1, return the same pointer. The memory is left alone after that, since it has probably been freed. Nothing outside this test class needs to change.